Two serial-number reads through hostTarget compare the result of get_cb_hw_serial_number against a bare literal 0. That makes the success check hard to read. It also ties the code to a particular numeric value. Both checks should state success against the library's named success code, with the same behaviour as today.

Two places call hostTarget.get_cb_hw_serial_number and test the result with "!= 0". The first is the early check into check_sn. On failure it calls hostTarget.exit(), disposes relay, and returns null without falling back to the search. The second is the helper that blanks serial to an empty string on a failed read. The comment next to the first explains what a nonzero result means, but the literal 0 never says that it is the success code. If the library ever defines success differently, both checks quietly go wrong.

I'll compare against HostTargetLib.S_SUCCESS in both spots. The value and meaning of that constant still need a look, to confirm it is 0 and that it is the code this call returns on success. If it is, behaviour stays the same. A test should pin down that a success return still yields the serial, and that any other code still gives null or an empty string.